The terminal window's command-template menu builder casts each preset and saved template to Control before adding it to the list, and those casts add nothing. Related spots elsewhere have similar leftovers. Menu contents and behaviour must stay exactly the same.

In the TerminalWindow menu builder, items is a List<Control>. Built-in presets and saved templates are projected through Select into Entry(...), with an explicit (Control) cast in each lambda. Entry probably already returns a MenuItem or another Control subtype. If so, AddRange accepting IEnumerable<Control> works through covariance of IEnumerable<T> over reference types, and the casts are noise. I'll drop both casts and leave the headings, separators, the "own" branch and the save item as they are. One thing to check: if Entry returns a value type or something not assignable to Control, the cast is needed and this won't compile. The build will tell me.

The same cleanup fits nearby files: a redundant pattern variable, a re-captured primary-constructor parameter, a local that only copies a property, a collection-expression cast, and intermediate arrays. Nothing here changes at runtime, so a test only needs to confirm the menu still lists presets, then own templates under their heading, then the save entry.